Workspace tabs are selected and compared using bare integers (1, 2, 3, 4) in several views. It is unclear which tab each number means, and it is easy to get wrong. Tab checks and assignments should name the workspace they refer to, so intent is obvious and stays consistent.

In this view, the handler keeps the camera and focus-zoom panel visibility when the user leaves the preview tab. It does that by checking mainBase.SelectedTab != 1 and mainBase.OldSelectedTab == 1. The comment says "tab 1", but nothing in the code ties 1 to the live-preview workspace. The workbench code sets SelectedTab to 1 through 4 for 实时视频, 云回看, 电子地图 and 消息中心. If the tab order ever moves, this view can silently stop saving isShowCameraPan and isShowFocusZoomPan. I will use CommonBase.EWorkSpaceTab and cast to int, and keep SelectedTab as an int property, so the bindings do not change. The alternative is changing SelectedTab's type, which would affect every binding and converter, and that is out of scope.

The cast is only correct if PreViewWorkSpace is 1, PlayBackWorkSpace is 2, ElectronicMapWorkSpace is 3 and MessagesCenterWorkSpace is 4, so I will check those values. The workbench switch and the message-center shortcut get the same replacement, and I still need to search for other literal tab numbers. A test should confirm that leaving the preview tab saves the panel state and that switching between non-preview tabs does not overwrite it.